The parameter of GetResultText in SpecialInputFeedback is named `__Result`. That breaks the C# naming convention for parameters and reads like a compiler-generated or reserved identifier. It should be renamed to a plain camelCase name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetResultText takes an int and maps it to one of four strings on the CombatManager instance. Values of 33 or less, negatives included, give `ok`. Values below 66 give `good`, values below 100 give `excellent`, and anything else gives `epic`. The only problem is the parameter name `__Result`. The leading double underscore and the capital letter are unusual for a C# parameter, and its meaning is unclear to a reader. I'll rename it to `result` at the signature and at all three comparisons in the if/else chain.

This is purely a rename. The thresholds (`<= 33`, `< 66`, `< 100`) and the fallthrough to `epic` stay untouched, and so does the uneven spacing in `result<66`. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument `__Result:` would break, and that still needs a search. A test at the boundaries 33, 34, 65, 66, 99, 100 and a negative value would confirm the mapping is unchanged.